The order list crashes in history mode when no historical data has been loaded yet, or when loading it failed. Counting the orders for the current group, building the filter buttons, and refreshing the items all try to read from the missing history data. The screen should handle this state quietly instead: show a zero count and no history-specific filters, and leave the item list alone.

In history mode, three paths read `_historicalData.Items` without checking it first. These are the count method that calls `FilterOrdersHistoryMode`, `UpdateFilterButtons`, which calls `GetAvailableHistoricalOrderFilterTypes`, and `UpdateItemsImplAsync`. `_historicalData` is probably still null whenever history mode is entered before a fetch completes, or after a fetch fails, so each of these paths throws a null reference. `UpdateItemsImplAsync` already returns `Task.CompletedTask` early when `_currentOrdersGroupVm` is null, so extending that guard to "history mode and no data" keeps the same pattern. The count should return 0. The filter path should feed an empty sequence of `OrdersListFilterType` into the existing logic rather than return early, so the rest of `UpdateFilterButtons` still runs.

That rest of the method is the part I need to check. The comment there says "Regular" is always first and "All" always last, and other code relies on `First()`. I need to confirm the code after it still adds those two buttons when the input is empty, or `First()` will throw instead. Non-history mode is left unchanged. Tests should enter history mode with null `_historicalData` and assert three things: the count is 0, the filter buttons build without throwing and still include "Regular" and "All", and updating items completes without touching the list.